The presenters in Almevan.Shared.UI.Presentation each look up localized strings through a GetResource helper they inherit or reach without naming its owner. Resource lookup should instead come from the shared resource utility in Almevan.Shared.Util. That way every presenter resolves strings the same way, and the call site shows which utility supplies them. Behaviour and displayed texts must not change.

In this presenter, two handlers fetch localized text with bare GetResource(_resourceManager, key) calls. One fills in a new table entry's default Description and Value when CreationHandled is false. The other builds the title and text of the "delete all entries" question, which is shown only when TableEntries.Count is greater than 1. The unqualified call probably resolves to a helper on a base class or a nearby type. I want it to go through Almevan.Shared.Util.ResourceUtil explicitly, as the Excel import presenter is also being changed to do.

The fix is to qualify each call as ResourceUtil.GetResource and keep the same resource manager and keys. Other files in the namespace also import Almevan.Connectors.Util, so they add a using alias to stop ResourceUtil (and NetworkUtil) from being ambiguous. This file probably needs the same check against its usings. If the old inherited helper is going away, every remaining caller has to move over, so I still need to search for leftovers. A test should pin down that a new entry gets the namNewTableEntryDescription and namNewTableEntryValue texts. It should also check that the delete prompt uses the ttl and lbl TableEntryControlDeleteAllEntries strings.